In the actor movement code, the field `_angleSpeed` holds the time one full lap around the circle takes, not a speed. A reader therefore misreads the arithmetic, for example dividing 360 by it. The field should be named for what it holds so the movement math reads correctly. Behaviour must stay exactly the same.

Right now `_angleSpeed` is set to the circle's circumference divided by `_speed`. That is a duration, the seconds one lap takes. `UpdateMovement` then turns it into degrees per step as gameDeltaTime × (360 / `_angleSpeed`) × `_direction`. The comment there already has to explain that the value is a lap time, which shows the name misleads. I'm renaming the field to `_lapTime` and updating the comment. I'm not changing it to store degrees per second, because that would alter the arithmetic and risk float differences. A pure rename keeps the results bit-for-bit the same, including the zero-`_speed` case, where the lap time becomes infinite and the actor stops.

The field is protected, so subclasses such as `PlayerScript` may read or write it. I still need to check every subclass and rename any use there. The same cleanup fits the duration-named fields in the spawn and die states. A test should confirm that an actor at a given radius and speed still covers 360 degrees in circumference/speed seconds, and that zero speed leaves the angle unchanged.